The table, font and link-option types used throughout the document exporters have unclear names, so code like the table-metrics helpers, the font save-and-restore around text measuring and the link handling is hard to read and review. The types should carry names that say what they are, consistently in every exporter, with no change to what any export produces.

Right now makeTableMetrics and getTableMetricsSize take the table as a zkmZ. The paragraph-spacing code keeps the font returned by pDC.SelectFont in a z7iZ so it can select it back after GetUniExtent. Elsewhere getLinkOpt results are held as zgnZ. None of these names says what the object is. A reader only learns that zkmZ is a table from the type-56 checks, for example. I want to rename the types themselves to OZExportTable, OZCFont and OZLinkOption. A using alias in this file is not enough, because aliases are per file and every other exporter would still declare locals, parameters and casts with the unclear names. Comments beside each use would drift.

This is a rename only. The column and row counts read from pTable, the inverted-bound trick in makeTableMetrics and the spacing arithmetic all stay as they are. Every reference has to move with it: each exporter's makeTable signature, the (zkmZ) casts on type 56, the static s_getInternalFontName calls, and the SelectFont locals in the text box component. Anything that looks types up by name, such as reflection or serialization, still needs a look. The check is that the solution compiles with no old names left and that exports of a document with tables, fonts and links come out byte-for-byte the same.